In the camera shake manager, the four fields that track the continuous shake (the in-progress flag, the Perlin noise component, the impulse definition and the attack coroutine) use a one-letter "c" prefix. Beside the impulse code, that prefix is easy to misread: it could mean "current", "camera" or "cached". Anyone reading StartContinuousShake or StopContinuousShake has to work out what it stands for. I want these fields to have names that say they belong to the continuous shake, and comments that match. Shake behaviour must not change at all.

Right now StartContinuousShake looks up an impulse source by name. It refuses to start while cShaking is true. Otherwise it gets or adds a CinemachineBasicMultiChannelPerlin on the active virtual camera and stores it in cShakeNoise. It copies the noise profile and frequency gain from the impulse definition, which it keeps in cDefinition. Then it sets cShaking and starts an attack curve coroutine, kept in cAttackRoutine, that ramps m_AmplitudeGain up to the definition's gain. StopContinuousShake stops that attack if it is still running, then runs a decay curve that ends at exactly zero and clears cShaking. The logic is fine. The trouble is that the "c" prefix carries the whole meaning of these fields, and nothing in the names says so.

I am going to spell the prefix out as "continuous". The fields become continuousShaking, continuousShakeNoise, continuousDefinition and continuousAttackRoutine. That matches the public method names StartContinuousShake and StopContinuousShake and the "ContinuousShake" header, so a reader can link field and method at a glance. I thought about moving the four fields into a small nested state type. That would be a structural change with its own risk, though, and the task only asks for clearer naming. Adding a comment that explains "c" would leave every use site as cryptic as before, so I prefer the rename.

Every use has to change together. That covers the guard in StartContinuousShake, the noise setup, both lambdas passed to CoroutineUtility.CurveRoutine in the attack and in the decay, and the checks and StopCoroutine call in StopContinuousShake. The lambdas read the fields through the instance rather than through captured locals. Renaming them inside the lambda bodies therefore keeps the same runtime meaning: the decay still scales by whatever definition is stored when it runs. The comment above the guard names the flag, so I will update it to the new name and rewrap it to keep the line length sensible.

On serialization, these four fields are private and carry no SerializeField attribute. The "ContinuousShake" header attaches to the serialized brain field, not to them. So Unity should not have stored data under the old names, and existing scenes or prefabs should not lose values. The brain field keeps its name. All the fields are private, so references outside this class should not exist. Still, I will search the project for the old names in case a partial class or reflection-based tooling touches them.

No behaviour should move. The early-return condition, the order that sets the flag before starting the attack coroutine, the attack completion that snaps the gain to the full preset value and clears the routine handle, and the decay completion that zeroes the gain and clears the flag all stay as they are. One thing to keep in mind while editing: the flag stays true until the decay finishes. A start request during the decay is therefore still rejected. I am only renaming, so that stays untouched.

A test should confirm the behaviour holds after the rename. Starting a known preset should raise the amplitude toward the definition's gain. A second start while shaking should do nothing. Stopping during the attack should cancel the ramp and decay to zero. After the decay completes, a new start should be accepted. If the project has play-mode tests for this manager, they should pass unchanged. A compile is the main guard against a missed reference.